Analytics mediators spell out event names, category strings like "gameplay" and "result", and value strings such as "facebook_ttg" as raw literals scattered across many files. A typo here silently splits or loses data on the analytics dashboard. The strings should live in one shared, named place, and every mediator should use that. The event names and values that get sent must stay the same.

Right now the redirect button mediator passes "redirect_button_shown" and "redirect_button_clicked" to SendEvent. It tags each event with ST1 "gameplay" and ST2 "result", and GetButtonAnalyticsType maps RedirectLinkType.FacebookEvbeTia to "facebook_ttg" and MoreEvbeTia to "more_ttg". The reward, continue, no-thanks, rate, cross-promo, exit and options mediators repeat the same pattern with their own literals. So "gameplay" and "menu" are duplicated across many files, and nothing checks them at compile time.

I'll point every mediator at a single nested constant hierarchy. AnalyticsCategory.GAMEPLAY is an example, and so is AnalyticsCategory.Gameplay.Result.REDIRECT_BUTTON_SHOWN. Link-type values go in a separate AnalyticsValue.RedirectLinkType group, because they describe a value, not a category. I prefer nested const strings over an enum or a lookup table because the call sites already take strings, and consts avoid any conversion step. Each constant has to hold exactly the old literal, or dashboard history breaks. The default branch still returns string.Empty. A test should check that each constant equals its previous literal, for example "redirect_button_clicked", "result" and "more_ttg".